The offset text boxes' change handler is named just TextChanged. That name clashes with the form's inherited TextChanged event and reads as if it were that event. It should carry a name that says which boxes it serves, and editing offsets must keep working exactly as before.

Each box in tboxOfs gets a handler named TextChanged, attached before its Text is set. A method with that name on a form probably hides the inherited Control.TextChanged event, most likely with a compiler warning. It also makes the hookup look like the form's own event. The neighbouring code is getting similar clarity renames, such as flag to dflags and flag to lockedPrv. So I rename the method to tboxOfs_TextChanged, following the control_Event pattern the project already uses, for example ctData_MouseClick. Suppressing the warning with `new` would keep the confusing name, so I rule that out.

Only the method's name and the one subscription change. The body, and the rule of attaching the handler before setting Text, stay as they are. That order is what ensures every box's Tag holds a double when buttonOk_Click casts it. I still need to check the whole project for other references to the old name, including designer code. A test should show that every offset box's Tag is a double when the form opens, and that editing a box still updates it.